The totalizer importer, and its sibling importers for values, postings, groups and items, receive a batch context whose type and accessors have names that say nothing about what they return. Readers cannot tell which call gives the company, which the batch identifier and which the sequence number bound into each insert and error log. I want the context type and its accessors to carry clear, descriptive names across every importer, so the code is easier to read and review. The importers' behaviour must not change.

Today the constructor of ImportadorTotalizadores takes a context of type 꼻.꼻꾀 and passes it to the base constructor. In the insert, three of the bound arguments come from that context: the result of 꼻().꽀() is bound first, then 꼨(), then 꽒(). Sequencia, Codigo and Valor follow. The catch block for general exceptions also writes 꼻().꽀() into the log text. The roles of these members are unclear from their names alone. Judging by how they are used, the first is probably the company and the next two the batch identifier and sequence number.

I plan to name the context type ReinfEnvioLote and to give it three accessors: GetEmpresa, GetIdentificador and GetSequencial. Each one maps one-to-one onto the old member. The alternative would be to leave the type alone and add comments at each call site. That would have to be repeated in all five importers and would drift over time, so naming the members once is better. The .꽀() call on the company object stays as it is, because only the context's own accessors are in scope here.

The same substitution has to be made in ImportadorValores, ImportadorLancamentos, ImportadorGrupos and ImportadorItens. The ImportadorXml base constructor and its Contexto property probably need the new type as well, and so does whatever code builds the context and creates the importers; that still needs a look. The risk I must avoid is mixing up which accessor feeds which parameter name, since a swap would still compile. A test should build a context with distinct values for company, identifier and sequence. It should then check that each importer binds them to the same parameters as before, and that the error log still contains the company key.